The story and map tests copy the same setup by hand in many places. Each one opens the Chapter 1 map, launches and wins the Docks, and waits. Each one also clicks through the mission summary to a party screen. Missions where the player picks the party cannot use the shared launch helper. The tests should share one launch path that works for both kinds of mission, and one "after the Docks" starting point, so the copies stop drifting.

At the moment, MapTests.LaunchMission clicks the location's button and then Begin on the briefing. It runs until Engine.requestedScene is "Puzzle" and returns the scenes started on the way. A mission like Canals stops on UITransitionMapSelectParty instead of going straight to the puzzle, so that wait would never end. Because of this, the Canals tests click buttonMainMission, wait for the summary, press beginButton, and wait on party.isActivated all by hand. Separately, several tests repeat the same five lines: open the Chapter 1 map, wait 120 frames, launch the Docks, WinMission "Ch1-Mission1", wait 120 frames.

I'll let LaunchMission stop at either point: the puzzle scene is requested, or the party screen instance exists and is activated. It will return nothing, since its callers appear not to use the list, and the now-unused System.Collections.Generic import goes from that file. The Canals tests then call it and use the party screen directly, without their own wait. The Docks prelude moves into Play.AfterTheDocks, and this file's Market test starts from it. The other test files switch over to it as well. Those changes are in the shown files, but any other callers of the old return value still need a check.